The link-training-pattern enum is named inconsistently across the code: the standalone app calls members like LTP_5 and LTP_0, while the API test uses Set5 and Set0. Callers should use one clear set of names, LTP5 through LTP8 for patterns and NoLTP for "no pattern requested". That way the per-lane requests read the same everywhere and the clear-to-zero step states its intent.

Right now the standalone sequence stops FRL, requests patterns with Set_Ln1_Ln0_LTP_req and Set_Ln3_Ln2_LTP_req using LTP_5/LTP_6 and LTP_7/LTP_8, and raises Set_FLT_Update. It then clears both lane pairs with LTP_0 before dropping the flag. The API test runs the same steps against the 0x42 and 0x43 registers but spells the members Set5 through Set8 and Set0. The two spellings point to a naming drift in the LinkTrainingPattern enum. The zero member also works less as a pattern than as "nothing requested", so NoLTP fits it better than any numbered name.

I am renaming the members in one place and updating every caller, both this app and the API test. Keeping the old names as aliases with the same values would leave two or three ways to write the same request, which is the confusion I want gone. The numeric values behind the names must not change, because they are written straight into the 4-bit lane fields. I still need to check any other callers of these members. A test should confirm that after the request and clear steps, Get_Ln0_LTP_req and Get_Ln1_LTP_req report the same values as before the rename.